Console tests today can only start the console over an in-process configuration and only see the snap-in. Tests are needed that drive the console against the shipped configuration service running as its own process, and those tests need the console window itself, not just the snap-in. Successive console runs in one test process must not leak snap-in state into each other.

Today RunConsole in the shared test base builds a ConsoleHost from a MelmetoConfiguration. It sets MMCSnapIn.ConfigurationManager, creates the snap-in through SnapInLoader, creates a MelmetoConsoleMDI, starts the host, shows the window and hands the snap-in to the test. The new service tests connect to a P1 started with mono-service. Their host is not built from a local configuration. They also want the window, so they can pump events and check that it stays responsive while P1 is stopped or killed. I plan to split RunConsole. One overload takes a ready ConsoleHost and passes the window to the test. The existing overload wraps it and passes window.SnapIn, so its callers stay unchanged. That works on the assumption that window.SnapIn is the snap-in the window was built with. I prefer this to adding a second, mostly copied method.

After the window is disposed, SnapInBase probably still holds the static s_SnapInInstance. The next console in the same test process would then see a stale snap-in. Because it is non-public, I clear it through reflection once the using block ends. I still need to check that this field is the only static that carries state across runs. A test should run the console twice in a row, and at least once over a host connected to a separate P1 process, and check that both runs work.